Editor tools that collect assets from a folder by extension and then load them come back with nothing, or with the wrong things. The name→path dictionary holds absolute filesystem paths, and loading goes through the game's runtime file loader. These helpers should return project-relative "Assets/..." paths and load each file as the asset of the requested type, so that editor-side asset gathering works.

Right now GetFilePathNamePathsDic walks the folder, filters by extension without regard to case, and maps each file name without extension to the full path it got from the filesystem, with backslashes turned into forward slashes. The typed loader then hands each value to EngineHost.LoadFile and keeps the result when the cast to T succeeds. Those helpers live in an editor-facing utility, but absolute paths are not what AssetDatabase expects, and the runtime loader is probably not the right route for loading project assets in the editor. So I make the paths relative to the project root, taken as Path.Combine(Application.dataPath, ".."), with Path.GetRelativePath, and I keep the slash normalisation so that Windows also produces "Assets/..." paths. Loading then goes through AssetDatabase.LoadAssetAtPath(path, typeof(T)).

The summary comment has to say the values are now project-relative. A file that is not an asset of type T comes back as null, and the existing null check already skips it. Folders outside the project would give "../" paths that AssetDatabase cannot load. I still need to check every caller of the path dictionary and confirm none needs absolute paths. The file must also stay editor-only, because it now calls UnityEditor directly. A test should put a known asset under Assets, check that the key maps to "Assets/.../Name.ext", and check that loading returns it as T.